The runes tab logic is moving into the library namespace under a class with the same name as the existing global runes view. Hero power must still build and must keep adding the runes' bonus from the view's static attribute helper, so displayed power stays unchanged.

Today the power calculation takes the hero's XML entry, skill and talent count. When `global.FuWens` is non-null it gets a rune array from `GeneralsRunesController.HeroRunesAttributeAdd(hero.hero_id)`. Otherwise it uses an empty `float[10]`. It then passes `runes[9]` into `MathSLG.Power`. That unqualified name only works while no `GeneralsRunesController` exists inside `SLGLibrary`. The new library controller with that name would be found first from inside the namespace. It is an instance class with no `HeroRunesAttributeAdd`, so this line would stop compiling.

I'll qualify the call as `global::GeneralsRunesController`. That matches what the new library classes already do for their views. Renaming the new class or adding a using alias would also work, but that breaks the convention of a library class mirroring its view's name. Behaviour doesn't change: with no runes loaded, `runes[9]` is still 0. A test should pin the power of a hero with and without runes against the prior values. Other unqualified references to the view class inside `SLGLibrary` still need a look.